The loop that turns each scripted input line into simulated mouse, keyboard and touch state uses one-letter locals, `w` for the split tokens and `n` for the parsed numbers. That makes the parsing hard to read and review, because every index such as `w[1]` or `n[2]` has to be decoded. The names should say what they hold, and parsing behaviour must stay exactly the same.

For each semicolon-separated part, the loop splits on spaces into `w`. It skips the first three tokens for "touch" entries and two for everything else, and parses the rest as floats into `n`. It then branches on `w[0]`. For "space" it adds a key. For "mouse" it sets `Input.mousePosition` from `n[0]`, `n[1]` and derives down/held/up from `w[1]`. Anything else is treated as a touch, with phase from `w[2]`, fingerId from `w[1]`, position from `n[0..1]` and delta from `n[2..3]`. The logic works. The problem is only that `w` and `n` say nothing about what they contain, and lines with several indexed uses become opaque.

I'll rename `w` to `words` and `n` to `numbers` everywhere in the loop body. That is a pure rename, so the skip counts, indices, case-insensitive phase parse and branch order all stay as they are. I considered extracting named fields per entry type or a small parsing struct, but that restructures the code and risks behaviour drift. A rename gets the readability gain with no semantic change. Both names are locals scoped to the foreach, so nothing else should need updating, though I'll confirm no other code in the method shadows `words` or `numbers`. A test should feed a line mixing space, mouse and touch entries and check that the resulting `Input` state is unchanged.